In a timed scores level, reaching the score target wins the level, but the countdown keeps going after the player taps Resume on the win window. When it runs out, the player gets a game over after already winning. Once a timed level is won, its timer should stop, disappear from the HUD, and never cause a later loss.

Today, reaching the target in a ScoresTime level shows the Win window. Resuming probably leaves the level's countdown active, with Canvas/HUD/Timer still visible. If the player keeps walking around, the timer expires and the lose path brings up Canvas/GameOver/Window. The likely cause is that the timer only checks whether time is left, not whether the level is already completed. The cleanest fix is to stop and hide the countdown when the level is won, rather than filtering out a late lose afterwards. I still need to find where the countdown lives and whether other timed goals share it.

The test enters ScoresTime and adds 60 scores to win. It waits, taps Resume, and asserts the timer is hidden. It then walks the player and waits about 62 seconds. Each second it resets Health to MaxHealth so that damage cannot cause a game over by itself. At the end it asserts that neither the timer nor the GameOver window appears.